The authentication Request and Response classes still default their enum fields to the None members. serviceCode, marketType and serviceState should instead default to the values the enums now use for "not set", which are Global, Invalid and NotService. The defaults should then match the enum definitions and the validity checks elsewhere in the protocol.

Today Request sets serviceCode to (int)eServiceLocation.None and marketType to (int)eMarketType.None. The response sets serviceState to (sbyte)eServiceState.None. The rest of the protocol is moving away from a generic None as the unset marker. StageRift and StageTranscendence now default partyPlayMode to ePartyPlayMode.Invalid, and IsValidPartyPlayMode now rejects Invalid instead of None. These fields should follow the same convention. The defaults become eServiceLocation.Global, eMarketType.Invalid and eServiceState.NotService. The casts to int and sbyte and the doc comments stay in step with them.

A client that omits serviceCode now counts as Global. That is an actual default, not an unset marker, so any server code that read None as "not sent" will behave differently and needs a look. Handlers checking marketType for None, and clients comparing serviceState to None, probably need updating too. These members are assumed to exist in the enums. A test should check that a fresh Request and a fresh Response carry exactly these three default values.